The explorer cannot work with RabbitMQ brokers. Every operation on a RabbitMQ machine or queue fails with an "unsupported" error: browsing the broker, queue operations, listing messages, sending, dead-lettering, and creating objects. Wire RabbitMQ in so these operations work. Listing should respect the user's settings for connection reuse, count mode and exclusive consumers, and streams should be readable. Users should be able to create queues, exchanges, bindings and vhosts from a set of name=value properties. A `Vhost` property picks the vhost, with "/" as the default, and `x-` properties become arguments. Setting properties can stay unsupported for now.

This class maps a machine or queue to the right service through a series of switches: broker service, queue service, message list service, a new message to send, move, create and set. Right now every one of those switches has only a default branch, and that branch throws Unsupported with the messaging system type and the operation. So RabbitMQ reaches the dispatch point and has nowhere to go. The RabbitMQ services already exist in the Evbevik.RabbitMQ assemblies. What is missing is the routing to them, plus the registrations elsewhere: the machine type under "RabbitMQ", the field factories, and the QueueType-to-system map.

I want to follow the pattern the switches already suggest and add a `case RMQMachineItem` arm to each. I don't want a separate RabbitMQ code path, because the switches exist so that each messaging system slots in here. The broker service gets the RMQReuseConnections and RMQCountMode user settings. The queue service casts to RMQBaseQueueDataInfo, which covers both queues and exchanges. Sending only needs a fresh RMQMessage.

Message listing needs the most care. A stream cannot be drained with basic.get, so streams go to RMQStreamListService, which talks to the separate stream helper. For that to work, a stream must actually report QueueType.RMQStream. The RMQQueueDataInfo constructor needs to derive the type from the Stream subtype. The broker's delete and send checks then have to accept both types through IsRMQQueueOrStream, or a stream would be treated as an exchange. The stream helper executable should also be located next to the program rather than by bare name. For ordinary queues, RMQExclusiveConsumers chooses between the exclusive-consumer lister and basic.get.

For move, I only support "deadletter". Its guard is an `action == "deadletter"` clause on the case, so other actions still fall through to Unsupported. The messages are looked up again through RMQMessageProcessingService, and each one is rejected via a MoveToDeadletter callback, so the broker dead-letters them itself. That service holds connections, so I dispose it in a finally block even if processing a message throws.

Creation goes into a helper, CreateRMQ. I copy the properties into a case-insensitive dictionary so that "vhost" also works, take Vhost with "/" as the default, and pull out keys starting with "x-" as arguments. An argument value that parses as a long is stored as a number, because broker arguments like x-max-length must be integers; anything else stays a string. Note that the prefix test itself is case-sensitive. The remaining properties are applied through Commands.SetMembers onto an RMQQueueDataInfo, an RMQExchangeDataInfo (Direct by default), an RMQBinding whose Source is the given name, or an RMQVhost. An unknown kind throws Unsupported, and Set stays unsupported. Supporting SOURCE in upper case as an alias in BindingListWhichFieldIsFixed probably matters for name-based parsing too; that still needs a look.

Tests should pin down several things. A stream queue gets the stream list service, and the exclusive-consumer setting switches the lister for ordinary queues. Move with "deadletter" processes every message, and the processor is disposed even on failure, while other move actions still throw. On create, Vhost defaults to "/", "x-max-length=10" becomes a long argument while a non-numeric x- value stays a string, neither Vhost nor x- keys leak into SetMembers, and an unknown kind throws. Finally, RMQQueueDataInfo built with the Stream subtype reports RMQStream, and delete and send treat it as a queue.